The planned test case result item hides several members behind its interfaces, so code that holds the concrete object cannot reach them without casting. This includes the deep promoted attributes, single-attribute lookup and bug-tracker property grid creation. Its description getters also demand an image-expansion mode even when the usual absolute expansion is all a caller needs. Other business objects (test cases, requirement chapters, planned test cases) are getting the same treatment. These members should be usable directly on the object, and the description getters callable without arguments, so code that works on the public surface can use them.

Right now this class implements IAttributeAware.PromotedAttributesDeep, IAttributeAware.GetAttribute and IBugTrackerAware.CreatePropertyGridProvider explicitly. Anything that only sees the public members of the concrete type, such as code binding by name against the object, cannot find them. GetDescription and GetDescriptionRaw each take a required ImageExpandMode, so a caller that cannot or does not want to pass one gets nothing. The related classes are being opened up the same way, and IBugTrackerAware is starting to extend Chaining.IChainElement. So I suspect the goal is to make these objects usable wherever members are looked up on the public surface, probably by name. How the chaining side actually resolves members still needs a look.

For the attribute members I keep the explicit interface implementations and add public counterparts that make the same Project.AttributeManager calls. Routing the public members through a cast to the interface would work too, but calling the manager directly is just as short and matches the existing lines. For CreatePropertyGridProvider I turn the explicit implementation into a public one. A public method with a matching signature still satisfies IBugTrackerAware, so there is no need to keep two copies. The sibling classes make the same move.

For the description getters I add a default of ImageExpandMode.ToAbsolute. That is the mode PlainTextDescription already uses in this class, so a call with no argument behaves the way this class already presents its description. The defaults are not the same across classes: the test case getters default to None and the quick cell's GetValue to ToAbsolutePath. Callers that depend on a particular mode should keep passing it. Existing calls that already pass a mode do not change.

A test should check that the public PromotedAttributesDeep and GetAttribute return the same results as the interface-cast calls for the same object and field. It should check that GetDescription() and GetDescriptionRaw() with no argument match an explicit ToAbsolute call. It should also check that CreatePropertyGridProvider returns a PlannedTestCaseResultItemPropertyGridProvider whether called directly or through IBugTrackerAware.